The custom event accessors for the referral events (invited, referral received, status updater) use a lock-free compare-and-swap loop. Inside each loop the newly built delegate is held in a local called `value2`. That name sits right next to the accessor's `value` parameter and says nothing about what the local holds, so the accessors are harder to read and review than they need to be. I would like the locals named so their roles in the compare-and-swap are obvious. The naming should match the other event accessors in the namespace, and the behaviour must not change.

Each add and remove accessor here has the same shape. It reads the current delegate field into `handler`. It loops, copying `handler` into `comparand` and building a new delegate with `Delegate.Combine` or `Delegate.Remove`. It calls `Interlocked.CompareExchange` on the backing field (`m_evInvited`, `m_evReferralReceived` or `m_evStatusUpdater`) and repeats while the returned `handler` differs from `comparand`. This is the standard thread-safe event subscription pattern, and I don't intend to touch its logic.

The trouble is only the name of the intermediate. `value2` reads like a second copy of the accessor's `value`, but it is really the proposed new invocation list that we try to swap in. Someone skimming the code can easily mix up the subscriber being added with the combined delegate, especially in the remove accessors, where the distinction matters. `comparand` already names the expected old value. Naming the new value `updated` makes the pair read naturally: "swap in updated if the field still equals comparand."

I also considered restructuring the accessors more fully. One option is collapsing them into field-like events, which the compiler already implements with this same loop. Another is pulling the loop into a shared helper. Both widen the change and could alter subtle things such as field naming or reflection-visible members. A pure rename keeps the behaviour identical and the review trivial. The other accessors in this namespace need the same treatment so the convention is uniform. There is a `StatusUpdaterEvent` accessor pair that also uses `value2`. There is also a `QueueUpdatedHandler` accessor whose locals are `handler2` and `handler3`, where `handler2` plays the comparand role and `handler3` the updated role. I'll rename those to `comparand` and `updated` too, including the loop conditions that compare against the old name. That includes both the `ReferenceEquals` form and the `(object)` cast form, which I'll leave as they are apart from the name.

The edge cases are the ones the loop already handles. `Delegate.Remove` can return null when the last subscriber goes away, and `Delegate.Combine` with a null `comparand` just yields `value`. Neither is affected by renaming a local. Because `handler` is reassigned from the `CompareExchange` result, I need to keep that assignment intact and only change the argument name, so the retry condition still compares the observed field value with the expected one.

Since `updated` is a new local in a tight scope, I should check it doesn't shadow or clash with any field or member named `updated` in these classes. Inside the accessor a local would simply shadow a field, but it would still be confusing. I should also check that every use of `value2` inside each loop is replaced. A missed one would fail to compile rather than misbehave, so the compiler will catch it.

Tests don't need new behaviour to cover. What's worth pinning down is that subscribing and unsubscribing each of the three referral events still works. Adding a handler should cause it to be invoked when the event fires. Adding it twice and removing once should leave one invocation. Removing the only handler should leave the backing field null. A concurrent test that subscribes from several threads and checks the final invocation count would guard the compare-and-swap loop against any accidental edit during the rename.